Report queries open their own SQL connections from config strings instead of using the program's shared data access layer, and "the current database" is derived separately from config. Reports should run through that same layer, on the program's own connection by default or on a given list of databases, so they behave and connect exactly like the rest of the application.

Today `ReportQuery.Current` loads `DatabaseConfiguration` itself and wraps its connection string in a one-element list. `Run` then builds a `SqlDataAdapter` per connection string, clones each `SqlParameter` onto the select command, fills a partial `DataSet` and merges it into the result. That duplicates connection and query handling the data access layer already owns, and the report path can drift from what the program actually uses. I'll hand the work to `DBAccess.CreateInstance().ExecuteQuery`, passing the SQL, the parameters as a name-to-value dictionary, the output `DataSet` and the database list. `Current` becomes null, meaning "no list, use the program's own connection". That relies on `ExecuteQuery` treating a null list that way and merging results across a non-null list, which I still need to confirm.

The dictionary keeps only each parameter's name and value, so any explicit `SqlDbType` or size is lost. Duplicate parameter names would now throw in `ToDictionary`. The clone is no longer needed. A test should show that a report run with `Current` returns rows from the active database, and that a two-database list yields the merged rows.